The flood-analysis wrapper handles native memory badly. Replacing the wrapped record deletes the old one even when the handle does not own it. A freed pointer is kept, so a later release can delete it a second time. Assigning a null hydraulic or boundary file name copies from a null source into the native struct. These paths should respect ownership and stop crashing.

In FloodAnalyzeHandle, the release routine deletes _ptr only when _bFree is nonzero and _ptr is non-null. That routine is probably FreePointer. It leaves _ptr pointing at freed memory, so a second call, such as Dispose after an explicit free, deletes it again. The setter that swaps in a new pointer skips the ownership check entirely and calls Module1.delete on the old _ptr. A handle wrapping memory it does not own (_bFree == 0) would then free that memory. I'll clear _ptr right after the delete and have the setter go through FreePointer. Putting another inline flag check in the setter would also work, but one routine keeps the ownership rule in a single place. The setter still assigns t afterwards, so clearing to null there is harmless. When t equals the current pointer, nothing changes.

The HydFileName and BstFileName setters call Marshal.StringToHGlobalAnsi. That returns IntPtr.Zero for a null string, yet strcpy runs before the zero check. I'll move the copy inside the check so a null value leaves the native field untouched.

Tests should cover these cases. Replacing the pointer on a non-owning handle leaves the old record alive. Replacing it on an owning handle frees it exactly once. Releasing twice deletes once. Setting either file name to null neither throws nor changes the stored name.